The scenario goal code is hard to read because its local variables carry placeholder names such as num, num2, flag, array, item, item2, result2, listOfGoalCriterion and rewardDataByID2. This matters most in the many goal-check methods, which all follow the same pattern, and in the reward-building routine. A reader has to work out each time what a counter holds or which tier slot an index refers to. Please give these locals names that describe what they hold, without changing any behaviour, saved data or analytics output. This will make the goal logic easier to review and extend.

The scenario class stores and reads its goal state through a set of methods that all share one shape. Each one computes a value from the park or the HUD, compares it with goalCriteria.goal to decide whether the goal is complete, and writes it into goalProgress, calling SaveGoalData only when the value has changed. Right now the computed value is nearly always called num and the return value flag or result. Other names are also meaningless: array holds the reward IDs for a tier, num serves as the slot index in the reward-building loop, num2 is the completion-reward count, and result2 is the out parameter receiving a ride's nausea. ResetGoalCriteria even names a single GoalCriteria listOfGoalCriterion, which reads as if it were a list. None of this is a bug, but it hides what each check measures.

My plan is to rename locals and nothing else. In the checks, num becomes a name for the quantity being counted: peepSatisfaction, connectedRideCount, decorationCount, satisfiedRideCount, decoratedRideCount, satisfiedRestoCount, revenuePerHour, compoundCount and lowNauseaRideCount. The two-level average in the decoration check becomes decorationTotal and averageDecoration, and flag becomes completed. Methods that already use result keep it, because that name is acceptable and changing it would only add churn. In the reward setup I use slot for the index, since it addresses tier slots and then the final completion slot, along with rewardIDs, rewardData, reward and completionRewardCount. In SetPreviousGoalStatus, num becomes claimedTierCount, because it sets that many leading tiers to Claimed. In the completion analytics, num becomes daysPast, which matches both the existing comment and the "scenarioGoalCompleteDaysPast" key it is sent under.

I could go further and fold the repeated compare-and-save pattern into a shared helper. That would change structure and control flow across about a dozen methods, however, and the request is readability with no behaviour change. A pure rename keeps every comparison, cast and save call exactly where it is, which makes it easy to review line by line. I also leave public fields and method names alone, because other code or serialized data may depend on them.

I need to watch for scoping problems. The completion loop in the reward routine declares rewardData and reward, and the tier loop declares the same names. That is fine in C# because the two for-loop bodies are sibling scopes, not nested ones. slot has to remain a single variable that is reused after the while loop, just as num was. In the nausea check, the new name nausea must not shadow anything. The enclosing result stays separate, so the out argument still feeds the strict nausea < secondGoal test. The revenue check keeps its float and its (int) casts unchanged.

Nothing else in the file should need to change, since these are all method-local names. I should still search for any reflection or string-based lookups, but locals are not visible to those. I also need to check that no other local in the same method already uses one of the new names.

Testing should confirm that behaviour is identical. For each check type, a fixed park state should produce the same completed result and the same goalProgress, and SaveGoalData should be called only when progress changes. Reward setup should still build Count + 1 lists, with tiers beyond the second drawing from rewardGoal3 and the last slot holding the completion rewards. SetPreviousGoalStatus should still mark the first N tiers as Claimed, and the days-past analytics value should be unchanged.